When a new transport order is on the route "Hà Nội - Thái Bình" and its start is set to "Bến xe Thái Bình", the end of the trip has to become "Bến xe Giáp Bát". That is the last stop in that direction. The end should not stay stuck on the return leg, which has fewer stops. This behaviour needs a test.

Picking the route "Hà Nội - Thái Bình" on the create-order form fills ToAddress with "Bến xe Thái Bình", the far end of the outbound way. If the user then picks "Bến xe Thái Bình" as FromAddress, the order runs back toward Hà Nội. The end should then move to the last stop of that way, which is "Bến xe Giáp Bát". From the test's name, the return way probably has fewer stops than the outbound one. The risky case is that the end gets picked by index from the wrong stop list, or is left equal to the start. I still need to check how the view model works out ToAddress when FromAddress changes.

I add one Fact that follows the existing style. It opens the listing, runs AddTransportOrderCommand and waits for CreateNewTransportOrderPage. It picks the route, waits until ToAddress settles, then picks the start and waits until FromAddress is the Thái Bình station. Finally it asserts that ToAddress's LandmarkName is "Bến xe Giáp Bát". The Until waits are needed because the page updates asynchronously. Nothing else in this file has to change.